The shotgun script and the gameplay scripts around it are hard to read and maintain. Values returned from Instantiate and GetComponent are cast by hand, components are looked up by type object or by name string, and some locals have names like "a", "V" or "PointOnCircle" that say nothing. There is also a stray multiply by one and a temporary that only gets passed straight on. I want this tidied into ordinary typed Unity C# with clear names, with no change to gameplay: firing, skill-shot detection, skeet shattering and bomb handling must behave exactly as they do now.

Right now the shotgun code reads like it was written against an older, untyped Unity API. Every Instantiate result is wrapped in a (Transform) cast: the skill camera in MakeSkillCam, rigid and visual pellets, the skeet fragment and detail-fragment instances in ShatterSkeet, and the smoke instance. SkeetDown is fetched with GetComponent(typeof(SkeetDown)) plus a cast, and the bomb's SphereCollider the same way, inside a double-parenthesised expression. The skill-shot check builds its answer in a bool called "a", and GetPointOnUnitSphereCap uses PointOnCircle and V and scales by a literal 1.

Nothing is broken at runtime. The cost is in reading and changing the code. A reader has to work out what "a" means from three chained assignments. The casts hide the fact that the prefab fields are probably already typed as Transform, and the typeof lookups give up compile-time type checking. The cleanup is worth doing mainly so that later work on skill shots or pellet spread starts from code that says what it does.

I'll use the generic forms throughout. With a Transform original, Instantiate already hands back a Transform, so the casts can go. The compiler tells me at once if any of skillCam, prefabPellet, skeetFrags, skeetDetailFrags or smokePrefab is not typed as Transform, and in that case I keep the field's type in mind rather than forcing a cast back in. GetComponent<SkeetDown>() and GetComponent<SphereCollider>() replace the typeof versions. "a" becomes isSkillShot. The cap helper gets pointOnCircle and localDirection and loses the multiply by one. The map temporary is dropped and skeetDown.uniqueFlag goes straight into SendMessage("UniqueDown", ...).

I considered a deeper restructuring, such as collapsing the skill-shot chain into one boolean expression. I'm keeping the existing if-chain shape instead. The point here is to make the code readable without touching logic, and leaving the structure alone makes it obvious that the conditions and their order are untouched: in gameMode 2 it's skeetsRemaining <= 1, otherwise skillTimer < skillTime, then angleDiff > skillMinAngle, then skillSpeed > skillMinSpeed.

The edge cases are about null and boxing, and they come out the same. A missing SkeetDown gave null through the cast and still gives null. A missing SphereCollider threw on .isTrigger before and still does. uniqueFlag is boxed for SendMessage just as map was. Multiplying by 1 is an identity. Every renamed identifier is a local, so no serialized field names change and no scene or prefab data is affected.

The same tidy-up belongs in the sibling scripts so the codebase stays consistent. SkeetShot carries the same cap helper and the same "as Transform" casts, plus a constant saveMe compared against activeSelf and color and alpha temporaries named "a" and "b". MenuBehaviour keeps its zoom and FOV state in fields typed as object that need unboxing casts, so those become properly typed. Scoreoid looks up MenuBehaviour by string. Splasher keeps an unused splat variable. For tests, I'd pin the skill-shot decision for both modes, including the worked case of 10 degrees in 0.25 s giving 40 deg/s against a minimum of 20. I'd also check that GetPointOnUnitSphereCap returns unit vectors within the requested angle of the target direction.